Opening the categorized scatterplot variable selection dialog from the Parameters panel does not work: the handler treats its sender as routed event arguments, so the cast throws and the dialog never appears. The dialog should open, owned by the window that hosts the clicked control.

In Parameters_event_SelectCategorizedScatterplotVariables, the parent window is found by casting sender to RoutedEventArgs and passing its OriginalSource to ModelBase.FindParent<Window>. The handler signature is (object sender, EventArgs e), and the Parameters event probably passes the raising control as sender, not event args. A hard cast of a control to RoutedEventArgs throws an InvalidCastException before WindowInteropHelper ever runs, so VarSelDialog2 never gets a parent handle. The doc comment makes the same wrong claim about sender.

I will pass sender as FrameworkElement straight to FindParent<Window> and correct the param comment to say sender is the control that raised the event. I am not reaching into e instead, because e is typed as plain EventArgs and would need another cast. If sender is not a FrameworkElement, the soft cast gives null and owner is then probably null. I still need to check how FindParent and WindowInteropHelper handle a null input. A test should raise the event with a control hosted in a Window and confirm that the owner resolves to that window without throwing.